Two things about how the parking levels recognise the player's car need fixing. First, the star trigger and the parking spot trigger each carry their own copy of the "is this the player's car?" check. The level manager should make that decision in one place, so the two triggers cannot drift apart. Second, when a level ends, the car is only looked up by the object name "Car". If the car object has any other name, it keeps its speed and controls after the level is over. Ending a level should always stop the player's car, whatever its object is called.

Right now `StarTrigger.OnTriggerEnter` and `ParkingSpotTrigger.OnTriggerStay` each take the collider's `attachedRigidbody`. They check that it exists and has a `CarUserControl`, and only then call into the manager. `CarInParkingSpot` receives a `Rigidbody` and trusts that it is the car. `StarCollected` receives just the star. When the level ends, the manager does `GameObject.Find("Car")` and then calls `GetComponent<MainCarScript>()` three times. If the object is named differently, for example a spawned instance with a suffixed name, the lookup returns null. The car is then neither zeroed nor switched off, even though the game state has already changed.

I want the manager to own the rule, so I'll give it a private static helper. It takes a `Collider` and returns the attached rigidbody only when that body carries `CarUserControl`, otherwise null. Both public entry points will then take the raw `Collider`. `CarInParkingSpot` returns early when the helper yields null, before its existing checks on `ended`, the current spot, speed and facing. `StarCollected` only counts a star when the level hasn't ended and the collider belongs to the car. The triggers shrink to a null check on `theLevelManager` and a forward of the collider. I could keep the filter in the triggers and just share it, or use a tag check instead. But a tag would add a scene setup requirement. Passing the collider keeps the decision, and any future change to it, in the manager.

For ending the level, I'll look up the car with `FindObjectOfType<MainCarScript>()` instead of by name, and keep the single reference rather than repeating `GetComponent`. This returns some active `MainCarScript`. If a scene ever held more than one, the choice would be arbitrary, so that is probably worth a look. Inactive objects are skipped by both approaches, so behaviour there stays the same.

Edge cases for the helper: a collider with no rigidbody gives null, and the trigger is ignored. A child collider on the car shares the car's `attachedRigidbody`, so wheels or body parts still count. Any other rigidbody, such as a prop, is rejected. In `HUD_CameraScript`, `theCarController` is stored but never read, so I'll drop the field. `SetTarget` keeps its signature, so callers are untouched.

A test should check four things. A non-car collider staying in the active spot does not advance `TimesParked`. A stopped, correctly facing car whose collider is a child of its rigidbody does advance it. A star touched by something else stays active and adds no star. Ending a level with the car object renamed still zeroes its velocity and disables it through `CarFunction(false)`.